The vault-folder check in MSave appends a hard-coded backslash to LocalVaultDir before the prefix match, and logs it the same way. On a host where paths use another separator, files inside the vault never match. The check should use the current machine's separator and keep rejecting same-prefix sibling folders.

Right now the code logs LocalVaultDir with a literal "\" and tests dirPath.StartsWith(LocalVaultDir & "\") using InvariantCultureIgnoreCase. On Windows this works: "C:\Vault2\Parts" is rejected and "c:\vault\Parts" is accepted. But dirPath comes from the host's own path APIs, so on a machine whose separator is "/" no directory ever has the backslash suffix, and every vault file falls through past the Return. The fix is to append Path.DirectorySeparatorChar in both the log line and the comparison, and to reword the comment. The trailing separator still does its job of stopping sibling folders that share a prefix.

I am not normalizing dirPath, and I am not switching to Path.Combine here. Combining with an empty name would not reliably give a trailing separator for a prefix check, so appending the separator keeps the comparison the same. The same hard-coded backslash appears in MUtilities' ignored-folder pattern, in its vault-view Contains check, and in the SE.InVault test helper. Those need the same treatment so tests build paths in the host's form. One thing still needs a look: what happens if LocalVaultDir already ends with a separator, since the doubled separator would then never match. A test should pin down that a direct child of the vault is accepted, that a case-differing path is accepted, and that a sibling with the same prefix is rejected, with all paths built with the host separator.